The Allow/Deny setting on policy filters is referred to through an enum name that is being replaced. The shared filter contract in Obrotro.GroupPolicy.Filters now defines that setting as the `Mode` type. The branch repeater filter still compares against the old `FilterMode.Allow`, so it drifts from that contract. It should use the new type. Its descriptions, report text, tokens and result modifiers for Allow versus Deny must stay exactly as they are.

Right now the branch repeater filter carries no value of its own. Its Mode property alone picks the wording. If Mode equals FilterMode.Allow, it returns the "with branch repeater" strings: Strings.BranchRepeaterWithBR, the "BranchRepeaterWithBR" token, Strings.BranchRepeaterReportingWith, and the "With" result modifier. In every other case it returns the "without" counterparts. The filter interface now declares its Mode property as the enum `Mode`, with Allow and Deny. So every comparison against FilterMode.Allow has to switch to Mode.Allow. The same rename is happening in the access control filter's reporting text.

I'm only renaming, so the branching logic and every string stay the same. Writing Mode.Allow inside a class whose property is also called Mode looks ambiguous. C# resolves this member-and-type name clash, though, so the plain form is fine. I'd rather do that than alias the type or fully qualify it at each site. Other filters and code that still use FilterMode probably need the same update. A test should check that Allow gives the "With" token, description and modifier, and Deny gives the "Without" ones.